The fee-master screens misbehave in three places. Fee codes 18 and 19 never show their account-level rows, while codes such as 17 and 23 do. Choosing the exchange ("EXCH") option fails outright, because the query it runs is not valid SQL and filters on a table it never selects from. The DPID branch of the client fee listing checks the DP type on the firm's company row rather than on the DP master row, so it picks the wrong DPs. All three should return the right rows for the chosen firm, fee code and main code.

The first account-code branch only fires when the fee code appears in a fixed list, 7 through 13 plus 16, 17, 23 and 40. That list sits beside the equality test on lnFeesCode, so it works as a gate: any fee code outside it returns nothing from that branch. Codes 18 and 19 need the same treatment as their neighbours, so I am adding them to the list. The other conditions in that branch stay as they are, so the only effect is that those two codes now get rows from it.

The EXCH query has several faults at once. DISTINCT comes after the first select item, which Oracle rejects. The join compares tblspacfeesexch.nexchangecode with tblspacfeesexch.nexchangeid, a column on the same table, so tblexch is never really joined and would be cross-joined even if the statement parsed. The filters on nfeescode, CFEESMAINCODE and nfirmnumber point at tblspacfees, which is not in the FROM clause. My fix moves DISTINCT to directly after select, joins nexchangecode to tblexch.nexchangeid, and points all three filters at tblspacfeesexch. Adding tblspacfees to the FROM list is the other option the code suggests, but that table plays no part in exchange-level rates and would only multiply rows that DISTINCT then has to collapse.

In the DPID branch of the client fee listing, the comment says the cdptype '2' test is applied to tblcompany, and the code does exactly that. The branch is about tbldpmast.ndpid, though, so the DP type belongs to the DP master row, not to the firm's own company record. Testing tblcompany.cdptype passes or fails the same way for every row of a firm, whatever DP is joined. I am moving the test to tbldpmast.cdptype and rewording the comment to match. I still need to confirm that tbldpmast is in that branch's FROM list and joined; the comment suggests it is, but if not, the query would fail in the same way the EXCH one does now.

Edge cases follow from the string-built SQL. lcFeesMainCode is placed inside quotes and vFirmNumber is added as plain text, so the EXCH query still expects a firm number every time; unlike the DPID section, it has no vFirmNumber > 0 guard. I am leaving that behaviour as it is. Putting DISTINCT over the constant cOption column changes nothing, since DISTINCT applies to the whole row either way.

A test should check that the EXCH option runs and returns one row per exchange rate for the given fee code, main code and firm, with cexchid taken from tblexch and sorted by CEXCHSHORTCODE. It should check that fee codes 18 and 19 return account rows from the first branch, with codes 7 to 17 unchanged. For the DPID branch, a firm whose company row and DP master rows have different cdptype values should return only the DPs whose own type is '2'.